The V5_3 report converter's ToRptSdkIF accepts DevRptExtNotifyConnectionResultInfo from the 5_3 message setup library. The V5_0, V4_10, V4_11, V4_13, V5_4 and V5_6 converters are moving onto one shared 5_2 message type. V5_3 should take that same shared report type, so one device message can feed every converter version without a version-specific copy.

Today ToRptSdkIF in the V5_3 converter takes MessageSetup5_3Library's DevRptExtNotifyConnectionResultInfo. Its ArrExchange table maps only DeviceInformation onto RptNotifyConnectionResultInfo.DeviceInformation. The shared 5_2 DevRptExtNotifyConnectionResultInfo carries FunctionVersion and DeviceInformation, so that one mapping row still resolves against it. The fix is to retarget only the parameter type to MessageSetup5_2Library and leave the mapping table alone. I could add an overload for the 5_2 type and keep the 5_3 one, but that keeps the duplicate type alive, and the sibling converters are being switched outright.

Other parts of V5_3 are moving the same way: the device-info and application-list converters and the CommonLibrarySetting alias are being pointed at 5_2. Callers that still build the 5_3 report type will probably stop compiling, and I need to check them. A test should convert a 5_2 report with DeviceInformation populated. It should confirm the result's DeviceInformation matches, and that a null DeviceInformation behaves as it did before.